Turning the volume or pan knob on a track header can't be undone as a single step. After dragging a track's volume or pan, Undo should put back the value from before the drag, and Redo should reapply the new one. This should behave the same way attribute edits already do. Mixing is exactly where people experiment and then want to back out.

Today the group adapter holding Data as a UnitGroup exposes Volume and Pan, and the header knobs write to them directly. Nothing records those writes in ObjectHolder.UndoBuffer. The attribute adapter already has an EditedCommand: it takes a double[] of before and after values when an edit ends and turns that into one undo step. Its doc comment says it is fed by both KnobControlAdaptation.EditedCommand and ParameterAdjuster.DragCompletedCommand. From here on the knob path belongs to the track header, so I'm narrowing that comment to the adjuster only. Related to this, the adjuster-role converter now accepts a regulated attribute's type through ToString, not just strings.

I'll add two lazily created commands on the group adapter, VolumeEditedCommand and PanEditedCommand, built with DelegateCommand.Create<double[]>. Each reads values[0] as before and values[1] as after. It skips the record when they are equal, so a click without a drag leaves no empty undo entry. Otherwise it records setters for after and before. I'm using one command per property rather than a single parameterised command, which keeps the XAML binding simple. The header XAML still needs to bind the knobs' EditedCommand to these; I should check that binding. Tests should pin down that one knob edit gives one undo step that restores the prior value, that Redo reapplies it, and that an unchanged value records nothing.